The code that loops over tagged clothing objects keeps storing the result of `IsCopyObj()` in a throwaway local named `test` before branching on it. This happens in `DragDrop` and in `Draggable`. The name says nothing and the extra lines add noise. The loops should read directly as "if this is a copy" and behave exactly as they do now.

In several loops, both in `DragDrop` (the return-to-shelf update loop, `RemoveClothes`, and the loop that resets type moves) and in `Draggable`, each element does `bool test = go[i].GetComponent<Draggable>().IsCopyObj();` and then `if (test)`. In one case it is `if (test && go[i] == this.gameObject)`. The variable is used only once, right after it is declared. The name `test` hides that the check is "is this a copy". I want to fold the call into the condition so the intent is visible where the branch happens.

The behaviour has to stay identical. In the plain cases the call was already made unconditionally, so inlining changes nothing. In the `&&` case, `IsCopyObj()` still comes first and is still evaluated every time, so the order is unchanged. The repeated `GetComponent<Draggable>()` calls look like the next thing to tidy. I'm leaving them alone to keep this a pure readability pass. No test should notice any difference: copies should still be sent back with `SetTypeMove(0)` and shelf originals left untouched.